When a user tries to register a device that is already registered to another account, the app asks whether to take it over. Confirming is supposed to move the device to the user's account as the active device. Today the confirmed retry is sent with the account-conflict override instead, so the takeover does not do what the user agreed to. The confirmed retry should register the device as the active one. The view model should also stop depending on the GLib extension namespace, and its modal calls should still compile and behave as before.

In DisplayFactoryResetModal, the modal callback receives shouldOverride. When it is true, the callback calls CoreService.Instance.BeginRegisterDeviceWithConnect with m_device.UnitID and RegistrationOverrideOptions.AccountConflict. The summary comment says the same. The user is asked whether to take over a device held by another account, so the retry should carry the option that makes this device the active one, which is AddAsActive. Sending AccountConflict only repeats the conflict state and does not ask for the takeover. I'll change both the argument and the summary comment so they agree. The catch around the call and the false branch stay as they are.

I also want to drop the using for Dorleren.Cartography.MapUpdate.GLib.Ext, since this file should no longer pull in that namespace. The three m_modalService.NavigateTo calls pass untyped lambdas, so the compiler probably cannot infer the result type without whatever that namespace provided. To be safe I'll give each call its type argument: bool for the sync-error modal and the factory-reset modal, and RegistrationOverrideOptions for the wellness tracker selection. That last one matches the choice the selection view model hands back, where None means the user cancelled. Naming the types also makes it clear what each callback receives, and it costs nothing. I still need to check whether anything else in this file used the Ext namespace before I remove the using.

A test should confirm that the factory-reset modal, when answered true, calls BeginRegisterDeviceWithConnect with AddAsActive and the device's UnitID. It should also confirm that a false answer does not register at all. It is worth checking that the override selection still re-subscribes the handler for any choice other than None.